A variable's minimum and maximum limits can only be stored by code that formats them itself. That lets locale-dependent text, such as a comma decimal separator, end up in the descriptor. Callers should be able to hand over a limit of any numeric type and have it written in a culture-independent form.

The descriptor node keeps the bounds as string properties under "M0x07" (minimum) and "M0x08" (maximum), and these are set through SetPropertyValue. Nothing in this class accepts a bound and formats it. Probably each caller turns its own number into text. A float or double formatted with the current culture could then come out as "1,5" on a Russian-locale machine, and anything reading the descriptor would misparse that or reject it. The surrounding work adds converters that format with InvariantCulture, so the descriptor should get invariant text as well.

I'll add a single SetMinMaxValues taking two objects. Each one goes through Convert.ToString with InvariantCulture, so every numeric type shares one path and I avoid writing an overload per type. A null argument leaves its property untouched, which lets a caller update only one bound. Existing callers that write these properties directly still need a look. A test should check that a fractional double is stored with a dot under a comma-decimal culture, and that a null bound keeps the earlier value.